The logging helper offers two ways to log at each level. Descriptive methods exist for debug, info and error, but most views still call the two-letter methods `em`, `el` and `ep`. Those names say nothing about severity, so a reader can't tell an error log from a debug trace without opening the logger. `em` is also overloaded: one form logs a message, the other writes the program name and version.

I want one clearly named method per level and a distinctly named method for the version line, with every view switched over. Logging behaviour must not change.

Today `Logger` has `em`, `el` and `ep`, each taking a message plus caller member, line number and file path. They forward to `Write` with `AppInfo.Debug`, `AppInfo.Info` and `AppInfo.Error`. That is exactly what `Debug` and `LogError` already do. There is probably also an `Info` between them that does the same at `AppInfo.Info`; I'll confirm it before relying on it. So the short names are pure duplicates. On top of that, `em` has a second overload taking an `AppInfo` level, which writes the assembly name and version. `Initialize` calls it, and so does `MainWindow.LogAppInfo`. Having the same name for "debug message" and "version banner" only works because the argument types differ, and it reads badly at the call site.

The cleanest fix is to delete the three duplicate message methods and give the version overload its own descriptive name, `LogVersion`. I could keep the short names as thin aliases or mark them obsolete. But nothing outside this project should depend on them, and leaving them would keep two vocabularies alive. Removing them lets the compiler list every remaining caller, which is the safest way to be sure the migration is complete.

The call sites map one to one. `em` with a string becomes `Debug`, `el` becomes `Info`, and `ep` becomes `LogError`. In `MainWindow` that covers:
- the constructor traces, `OnSourceInitialized` and `WndProc`, including its catch block;
- the server status check and the update check, both success and failure paths;
- the two page-visibility handlers.

`LogAppInfo` switches to `LogVersion`, and so does `Logger.Initialize`. The other views need the same treatment: the product view's `RefreshView`, the download and file-selection handlers, and `TitleBarView`'s constructor and its minimize and close handlers. I'll keep every argument exactly as it is, including the explicitly passed member name, line number and file path lookups. The goal is readability only, not a change in what gets recorded.

One observable difference is worth noting. The version method passes `nameof(...)` as the member name, so the version line's member field changes from "em" to "LogVersion". If anything reads the log files and keys on that value, it needs a look. Otherwise the level, message text, line number 0 and empty file path stay the same. I also want to check overload resolution: `LogVersion` takes only an `AppInfo`, so no call with a string can bind to it by accident. Once `em(string)` is gone, no leftover single-method `em` is left to confuse anyone.

The compiler is the main safety net. Any file still calling `em`, `el` or `ep` will fail to build, so a clean build across the solution shows the migration is complete. I should also search for any reflection or string-based references to those names, though I don't expect any.

For tests, I'd pin down that `Debug`, `Info` and `LogError` each write at `AppInfo.Debug`, `AppInfo.Info` and `AppInfo.Error` respectively, passing the given member, line and path through unchanged. A second test should check that `LogVersion` writes the assembly name, a space and the version at the requested level, with member name "LogVersion", line 0 and an empty path. A third should confirm that `Initialize` produces that version line at Info level. Those checks guarantee the renames kept the logged output equivalent.